OCSB4 is getting backward lag selection the wrong way round. It drops the most significant seasonal lags and keeps the insignificant ones. As a result, a stationary seasonal AR series such as y(t) = 0.8 y(t-12) + e(t) can be wrongly flagged as needing seasonal differencing. Lag pruning should remove the least significant terms instead.

The elimination loop in OCSB4 refits the lag regression each pass. It scans the remaining lag coefficients for the smallest p-value and stops once that smallest value exceeds 0.05. Otherwise it removes that lag. So it throws away the strongest lag first and stops only when every lag is insignificant, which is the reverse of standard backward elimination. The fix is to track the largest p-value, starting from zero. The loop should stop when that maximum is at or below 0.05 and otherwise drop the lag that holds it. While here, the p-value lookup uses idx - i, but `loser` records idx - i as the regressor's column. The model's parameter list probably has the intercept at position zero, so the coefficient for that column sits one slot later. The lookup needs idx - i + 1, while `loser` stays in column terms for the removal code.

A test should pin down a seasonal AR(12) with coefficient 0.8 over 120 points built from fixed-seed noise, asserting that OCSB4 returns false. The existing OCSB noise and seasonal-walk assertions should keep passing.